Saving an edited inspection item with some lookup boxes left empty damages the stored record. For each empty lookup the stored id is kept, but its sync id is wiped to null. Item type is worse: the id becomes -1, the sync id is cleared, and the name is never updated even when a new type is chosen. Images for an edited item also go to the wrong inspection id. An empty selection should leave every stored value alone. A real selection should update the id, sync id and item type name together. Images should attach to the right record.

Right now the save reads each lookup combo through an `as` cast and gets a nullable id and a sync id string. Both are null when the combo has no selection, or when it holds an item of another type. The UPDATE parameters fall back to `selectedRow` for the id, as with `locationID != null ? ... : selectedRow.LocationId`, but they pass the sync id straight through. An untouched combo therefore keeps `LocationId` and nulls `ExLocationSyncId`. The same happens for manufacturer, zone 2, ex type, gas group, zone, group class, cat number, T rating, cert authority, inspect type, IP name and pass/fail. The comments even describe this split as intended. For sync, though, a row whose id and sync id disagree is broken.

Item type is the odd one. `selectedItemTypeID` defaults to -1 and goes to `@ItemtypeId` with no fallback, so clearing the box overwrites a real type with -1. `ExItemTypeSyncId` goes in as null. Neither UPDATE statement has an `ItemtypeName` column, so a changed type keeps the old name.

For the ordinary lookups I'll put the fallback where the sync id is computed, `?? selectedRow.ExXSyncId`. Both UPDATE paths then pick it up without touching each parameter line. That way each sync id behaves the same as its id under the existing ternaries. For item type I want the -1 sentinel and the raw `ItemTypeSyncId` left unchanged, because the sibling forms' add paths still post -1 and those values may be used beyond these UPDATEs. So the fallback lives at the parameter site, and `selectedItem != null` is the test rather than comparing against -1. `ItemtypeName` joins both UPDATE SET lists, and the same condition controls it. That condition matters because `CombItemTypes.Text` may hold typed text or stale text when nothing is actually selected. I still need to check that `selectedRow.ItemtypeId` has a type that fits the ternary against an int, and that the local table and the server-side update both have an `ItemtypeName` column.

The image upload condition is reversed. `selectedRow.ExItemInspectionId != 0 ? ItemIdforImage : selectedRow.ExItemInspectionId` sends `ItemIdforImage` for an existing row and sends 0 for a new one. Flipping it to `== 0` uses the row's own id when it has one and falls back to `ItemIdforImage` otherwise. One sibling form chooses the id for `GetSyncIdForInspectionIdAsync` in the opposite order from its add branch and needs reordering too. That is a separate form, so I'll keep it out of this reasoning beyond checking consistency.

Some edge cases. When `exZones` itself is null the zone now keeps both stored values, not just the id. A selection of the wrong type still reads as "no selection" and keeps the stored values, which seems right. If the stored row already has a null sync id, null still gets written, exactly as before, so nothing regresses there. The other edit forms share this shape and need the same fallbacks and comment updates. The comments here currently describe the old null behaviour and must be rewritten, or they will mislead the next reader.

Tests should load a record with every lookup set, clear each combo, save through both update paths, and confirm that every id and sync id is unchanged. For item type they should confirm that the id, sync id and name all survive an empty box. Choosing a new item type should write its id, its sync id and the combo text as the name. Finally, an image saved for an existing item should be uploaded under `selectedRow.ExItemInspectionId`, and one saved for a new item with row id 0 should use `ItemIdforImage`.